The AcquireTokenWorkflow closure in the credential manager holds a Manager and a computation, but it has no constructor and no body. Nothing can build it or run it. Acquiring a token through the cache has to run the cached lookup, and when that lookup fails it must fall back rather than fail the whole sign-in.

Right now AcquireTokenWorkflow only declares its fields: Manager and the debugger-hidden computation of type FSharpAsync<FSharpOption<AuthenticationResult>>. It is an async-activation closure, so it needs an Invoke override, and callers need an internal constructor that takes the captured values in field order. That matches the constructors being written for the BcServiceClient closures. The body should run the computation inside AsyncPrimitives.TryWith. The handler is a CacheFailureFallback built from the same Manager. With that, an exception thrown on the cached-token path goes to the fallback instead of up to the caller.

I am using TryWith rather than Bind because the point is to catch failure, not to chain on success. The success path passes the option through unchanged. CacheFailureFallback's constructor and what it returns still need a check against the manager. A test should confirm two things: a throwing cache computation reaches the fallback's result, and a successful lookup returns its value unchanged.